The media tube configuration panel loses or hides stored settings. When a user edits the IP address or port and clicks a button, the edits are replaced by the stored values, because those fields are reloaded on every request, postbacks included. On first load, the five API template rows come up empty and the API version field stays blank, even when the database holds values. The panel should load the stored address, port, sound device, template values and API version once when it opens, then leave user edits alone. A stored API version of 0 should display as 1.0.

Right now Page_Load resolves SettingsService on every request and calls GetConfigMediaTube. Whenever a row comes back, it writes the IP address, port and the related fields into their text boxes, with no IsPostBack guard. The comment below that block confirms this: the status, address, port and sound device are reloaded on every request. A button click is a postback, and Page_Load runs before the click handler. So whatever the user typed into TextBoxIp or TextBoxPort is overwritten with the stored value before the handler reads it, and the edit never takes effect.

The second problem is in the first-load block. It reads PostApiServer, PostSyncApi, PostCommandApi, PostStartStopApi and GetFileNameApi into local strings. It reads ApiVersion as a double and maps 0 to 1.0. Then it throws all of that away; the comment admits nothing is written to any control. FillControls, which rebuilds the five template rows, starts from empty strings and only puts real text in when reset is true. So a normal first load always shows empty template rows and an empty API version, whatever is stored.

For the first problem, I'll add !IsPostBack to the condition that fills the address, port and sound device. On postback the browser's posted values then survive into the click handler. The comment says status should still refresh on every request. I need to check that the status assignment sits outside the block I'm guarding. If it is inside, I have to move it out so only the editable fields are skipped on postback. I'll update the comment to match.

For the second problem, the code already has the values in hand, so I'll keep them in private fields on the page instead of locals. FillControls will start from those fields instead of empty strings, and the reset branch will still replace them with the built-in defaults. I'll also write the normalized version into TextBoxApiVersion, using CurrentCulture to match how it is parsed. I considered having FillControls query the settings service itself. That would mean a second database round trip and logic split across two places, when Page_Load has just read the row. ViewState would carry the values across postbacks, but nothing needs them there, since the rows come from the page's controls after the first load. Plain fields fit because a page instance lives for only one request. The summary comment on FillControls needs updating, since reset false no longer means empty values.

The order of calls matters. The fields are set inside the first-load try block, so the FillControls(false) call for the first load has to run after them. I still need to check where that call sits in the rest of Page_Load. If FillControls(false) also runs on postback to rebuild the dynamic controls in ConfigRowDynamic, the fields will be empty there, because a new page instance starts with blanks. I need to confirm that path is acceptable or that the posted values get restored. If the table has no row, the fields stay empty and the rows render blank as before.

A test should pin down four things. A first load with a stored row shows its address, port, sound device, all five template values and the API version. A stored ApiVersion of 0 displays as 1.0. A postback after editing the IP or port leaves the edited text in place for the handler. A reset still fills the built-in templates and version 1.0 and clears the last-update text.